The tag-parsing helpers use index variables named `integer` and `integer2`. These names say nothing about what the values mean, so the Substring arithmetic is hard to check. The same kind of vague naming shows up across the codebase. I want these helpers to use names that describe their role, with no change in behaviour, so the parsing logic can be read and reviewed easily.

In the tag parser, the index of the opening tag is stored in `integer`, and the search for the closing tag starts from that index and is stored in `integer2`. The content is then taken with Substring from `integer + startTag.Length` for a length of `integer2 - (integer + startTag.Length)`. The helper that reads a tag name finds '<' and puts it in `integer`, then looks for '>' starting at `integer + 2`, which means a tag name needs at least one character. It returns the text between the two. Both methods work. The trouble is that the names only say the values are ints. I'll rename them `start`/`end` in the first method and `open`/`close` in the second. Those names match the startTag/endTag variables around them and the comments about '<' and '>'.

This is a local rename only. The comparisons against 0, the `+ 2` offset, the error strings and the catch blocks all stay the same. Nothing outside these methods refers to the locals, so no callers need to change. The same cleanup fits other places with unclear names: `leaf` loop indexes, `max`/`fail`/`clausule` in the dialogue reply loop, and the `Labels`/`SpellLabels` fields on SpellBookScreen. That last one is different because the tests read those private fields by name through reflection, so the test strings must be renamed together with the fields. The existing tests already cover this. Parse results and error messages should come out exactly as before.